In the photo detail view, the item being shown cannot be dragged out. Pressing on it with the left button and moving the mouse does nothing. The drag should begin once the mouse has moved far enough. Other code also needs a way to reach the detail list's photo viewer panel after layout.

The detail view already has a PreviewMouseMove handler for the main item view. It returns at once unless _Dragging is set, and it probably compares the current point against _MouseDownPosition before calling the drag started. Nothing on the press seems to arm that state, so the move logic never runs. I'll add a PreviewMouseDown handler that reacts only to the left button. It sets _Dragging, clears _DragStarted so every press starts fresh, and records the position relative to the view, which is the frame the move handler should measure in. The handler still has to be attached to the element, probably in the markup, and I need to confirm that mouse-up clears _Dragging.

For the viewer panel I'll use the same pattern as the carousel: a lazy lookup through DetailViewListview that caches with ??=. If it is called before layout, it returns null and caches nothing, so a later call tries again. Tests should check that a right press does not arm a drag, that a small move does not start one, and that a move past the threshold does.